Opening a saved .cti project mixes up its paths. The loaded project records the project file as its data store. Later saves are aimed at the volume store instead of the project file. A project whose store had to be located anew therefore cannot be reopened correctly, and the store itself could be overwritten. Saves are also skipped unless the share allows project files in the directory, even when sharing is otherwise ready. Separately, the viewer's empty start state drops the transfer functions it was given. Opening, relocating and saving projects should round-trip cleanly.

When a project file is opened, the FileOpenInfo carries the parsed project, the project file path and the store path. The store path is None when the store named in the project is missing, so the user can locate it. The load step builds a new VolumeBrowser.Project from the source. It puts fileInfo.projectPath.Value into the StorePath slot and builds the VolumeInfo with Some(fileInfo.storePath) as the path that later saves use. That is backwards. The project should name the store it was opened against, and the volume info should point at the .cti file. The update path later reads info.storePath and hands it to Synchronization.saveProject, so today that save would target the store rather than the project file.

The types show the same confusion. projectPath is a plain string, and storePath is the option that gets filled in once the store is found or located. Yet the code calls .Value on projectPath and passes the storePath option straight to Path.GetFileName for the fallback label. I am swapping the two uses. The project's StorePath becomes fileInfo.storePath.Value, the VolumeInfo gets Some(fileInfo.projectPath), and the label falls back to the file name of storePath.Value. The precondition comment then has to say storePath must be Some, not projectPath. The comment on the new Project should also say that the store path is the store that was opened, possibly located anew, while saves go to the project file.

Another option is to keep the VolumeInfo field as the store path and add a separate field for the project file. That would ripple through every constructor call of VolumeInfo and the save code for little gain. The field already works as "where this volume's project is persisted". I keep the existing shape and only fix what goes into it. The field name is misleading now, and it probably deserves a rename later.

The save gate currently checks shareData.saveProjectFilesInDirectory. That stops saves even for a project the user explicitly opened from a .cti file, which is exactly the case that should write back. I am switching the check to shareData.ready, which probably means the share is set up at all. The inner null check on storepath stays, so volumes without a persisted path still update only in memory. The comment above that branch still talks about the directory setting, so it needs a look to match the new condition. The companion settings code that reads value.storePath and value.project during save should line up with this: project.StorePath is the store, and the outer path is the project file.

The empty-model path is a smaller bug. When no volumes are found, CreateEmptyModel is called without the transferFunctions, so the lists the caller supplied disappear. Passing them through keeps the transfer selection usable before anything is loaded. The signature of CreateEmptyModel has to gain the parameter, and any other callers need checking.

Tests should cover the round trip. One test writes a raw store and a .cti that names it, opens the project, changes a setting, and then checks two things. The .cti on disk must be rewritten with StorePath equal to the store path, and the store file must be unchanged. A second test moves the store and locates it anew. It checks that the saved project now names the new location. A third test checks that a project without a name is labelled by the store file name, not the .cti name. A fourth checks that starting with no volumes still exposes the given transfer functions.